The sheet and rich-text code calls members with opaque names: `tk`, `akz`, `f` and `d` on the cell-format store, and `af` for that store. Readers cannot tell what a call does without tracing it. The calls should read by intent, with behavior unchanged.

Where a style is set on a cell, the code returns early when the inputs are incomplete. Otherwise it calls `tk` with a one-cell `CellRange4` only when `apply` is exactly false, then calls `akz(row, column, style, true)`. Since `tk` runs on the single cell before the style is set, I'll call it `RefreshRangeStyles`, and `akz` becomes `ApplyCellUpdate`. The comment should describe what happens to the cell's style rather than "runs tk". The null, true and false branching stays as it is, so null and true still skip the step.

The same cleanup reaches other files. On `CellFormats`, `f` becomes `HasRuns` and `d` becomes `GetRuns`, in the rendering paths, the rich-text property and the string-index lookup. One spot reaches the store through `af`, and it should use `CellFormats` like the rest. This is a rename only, so existing tests should pass untouched. A build shows any call site I missed. A test setting a style with `apply` false, null and true would confirm the outcome is unchanged.